When GTIDA settings are written with a start and end index past the first few entries, the phone numbers sent to the device may not be the ones typed into the text boxes for those indices. Entries like 17 through 28 should be written exactly as entered and read back into the same boxes, so the device's phone list matches what the form shows.

When GV300MT builds the GTIDA command, it loops over indices and, for each one that falls between 1 and 250, appends GTIDATextBoxPhoneList[iIndex - 1].Text. That assumes the list's positions line up one-to-one with the TB_PhoneNumberN_GB_GTIDA_PhoneNumberListSetting boxes. The current test only covers indices 1 to 12, which probably happen to line up. For higher indices the list may be ordered differently or hold fewer entries than the range check allows, so a later index could pick up the wrong box's text or fail. I'll look the box up by name with TP_GTIDA.Controls.Find, searching children. The box name is what the user sees and what the test uses, so the index maps to the right box without depending on how the list was filled. Rebuilding or reordering the list would also work, but that is a wider change with its own risks. Find(...)[0] still assumes a box exists for every index in the 1–250 bound, which I need to check.

The test should move to indices 17 to 28. It writes distinct numbers, expects the success message and exactly two distinct AT+GTIDA= commands, then clears the boxes, reads, and checks that each box gets back its own number. That pins the index-to-box mapping on both write and read.